Integer and Float values (parameters or cells) lose their culture-formatted display when they are negative, carry a decimal point, use an exponent, or have surrounding whitespace. The parse fails, so they show unconverted. These values should be parsed and shown in the report's UI culture like any other number.

Right now the "Integer" case calls Int32.TryParse with NumberStyles.None, and the "Float" case calls float.TryParse with NumberStyles.None. Both pass the report culture. NumberStyles.None accepts digits only. It rejects a leading minus sign, leading or trailing whitespace, a decimal point and an exponent. So "-5", " 12" or "3.14" all fail to parse. The code then skips the branch that reformats the value with this.PageModel.UICulture. For floats this means almost every real value is missed.

I'll switch the Integer case to NumberStyles.Integer and the Float case to NumberStyles.Float. These are the standard composites for each type. I'm not using Any, because it also accepts currency symbols and thousands separators, and I don't want that leniency here. The same None-style calls exist in the other Int32/Single handler and in the parameter Integer/Float conversion, so those need the same fix. A test should check that negative integers, decimal floats, exponent floats and whitespace-padded values reformat into the UI culture, and that non-numeric text still fails to parse.